The info-section drawing code that right-aligns the module type, serial number and firmware text wraps each x-coordinate in an `(int)` cast. The expression is already integer arithmetic, so the casts are redundant noise and trip code-analysis and review warnings. Please tidy these three spots so the code reads cleanly and the drawn output stays exactly the same.

In the painting routine, three values are drawn flush against the right edge of `infoSectionBox`: `dataSource.Name` in `fatFont`, and `deviceSerialText` and `dataSource.FwRevision` in `smallFont`. Each builds a `new Point` whose x is `infoSectionBox.Right` minus the measured width minus `scaleToDPI(5)`, and each wraps that sum in `(int)`. `Right` on a rectangle is an int, and the widths come from `MeasureDisplayStringWidth` into `int` locals. `scaleToDPI(3)` is passed straight to `curLocation.Offset` with no cast, so it very likely returns int too. That would make the whole expression int already, and the cast does nothing.

I'll drop the cast in all three places and leave the arithmetic, fonts, brushes and y-coordinate unchanged. Nothing else needs to change with it. I'm not going to touch the uneven indentation of the continuation lines. The one risk is if `scaleToDPI` were overloaded or returned a float type. Then removing the cast would stop the code compiling, because `Point` has no float constructor. So I'll confirm its signature, and the build itself will catch any mistake. No behaviour changes, so no new test is needed. A quick visual check that the three right-aligned strings still land in the same place is enough.